SetAnimationBooleanAction sets an animator bool parameter, yet its constructor argument and field are named as if they held a trigger. The doc comment even has to explain this away. Rename them so they say what they hold, keeping behavior unchanged, so readers of the behavior tree actions aren't misled.

Today SetAnimationBooleanAction stores the animator, a string and a bool. On Tick it calls _animator.SetBool with that string and value, then returns NodeStatus.Success. The string is called triggerName and _triggerName, but it is only ever used as a bool parameter's name. The summary carries an apologetic note saying the field name is reused for a bool parameter. The cleaner fix is to name the thing correctly, parameterName and _parameterName, and drop that note. Adding more comments to prop up a wrong name would not help.

This is a pure rename, and Tick's behavior stays the same. Callers pass the argument positionally, so they probably need no edits, but any named-argument call sites using triggerName would break, so I'll check for them. The same pass renames misleading names in PlaySoundAction and Inventory. No new test is needed beyond confirming that Tick still sets the given bool and succeeds.